In the certificate authentication controller, the start and complete actions put the service result into a local `response` variable and then return it on the next line. That adds noise without purpose. Return the service results directly so the endpoints read more cleanly, and keep their behaviour unchanged.

Right now both actions in `CertificateAuthenticationController` await a call on `registrationAgentService`. The start action calls `StartCertificateAuthenticationAsync` with the agent resolved from the device token and the certificate thumbprint claim. The complete action calls `CompleteCertificateAuthenticationAsync` with the validated session, the agent loaded by id, and the request. Each one stores the result in `response`, leaves a blank line, and returns it. The temporary has no logging, no transformation, and no breakpoint value anyone relies on, so it adds nothing.

I'll return the awaited call directly in both places. I'm keeping the `await` rather than returning the task itself, because the surrounding methods are async and already await other calls. Keeping it means exceptions still surface the same way. Arguments, call order and return types stay the same, so there is no behavioural edge case. Existing controller tests should still pass as they are, and no new test is needed beyond confirming that both endpoints still return what the service returns.